The main window cannot do automatic distribution, make a desktop shortcut, or run unattended. Opening the automatic distribution dialog, starting it from a saved parameter set, or launching the program with parameters and no window all end in NotImplementedException. The wanted outcome: the main window can watch a folder and regularly distribute the PDFs it finds there (and Office and text files when the dialog asks), with each file ending up in success or error. A shortcut should reproduce the current cart exactly. A run without a window should distribute and report each file's result, with a meaningful exit code when quiet.

Every entry point in the automatic-distribution and unattended section of Form1 throws NotImplementedException. That covers setNeedAutoExecDialog, setParamDic, getOptionParams, the timer methods, RoomStartTest, the ignore and IO-error bookkeeping, getParams, checkServerVersion and RoomStartNoDisp. AutoExecDialog, SettingNameDialog and the startup path already call these, so every one of those features fails. The window also has no buttons to open the dialog or make a shortcut, and nothing opens the dialog when the program starts with /at.

I'll keep the state on the form: a flag saying the dialog should open on Shown, the parameter dictionary, one WinForms Timer, a job-running flag, and two sets of paths. One set holds files that could not be moved away. The other holds files that could not be opened. A UI-thread Timer suits this better than a background one because RoomStartTest updates the dialog. On each tick I look up the dialog among OwnedForms rather than capturing it, so a closed dialog simply stops the runs. If a tick arrives while a job is running, it returns early.

RoomStartTest lists the folder and keeps only the allowed extensions, skipping both sets, and sorts the result. If nothing is left it reports zero and clears the running flag. Before uploading, it opens each file with FileShare.None, so a file still being written raises an IOException. That file goes into the IO-error set and is skipped; it is not uploaded half-written. A failed upload still gets an entry with a null fileId, so the dialog can move it to error. For that reason I index convertIds with a separate counter and poll only entries that have an id. Each result becomes 4 or -1, and any other status becomes -2. Polling stops when isRightJob says a newer job has replaced this one, and the stale job then returns without touching the label again.

getOptionParams has to produce switches that ParamUtil.parseParams reads back into the same cart. It saves the controls first and quotes every value except the /m flag. Each drive is written as its id with its tags joined after an underscore. Date values reuse the raw parameter text when there is any and otherwise format the millis. Owner users are left out of /r. getParams makes sure a cart and user list exist, applies the parameters, and replaces the drives only when some were given. A list over FILE_MAX_COUNT is refused with an error key. A missing file or unsupported format gets a message and is skipped. The max-size error, however, refuses the whole set. RoomStartNoDisp starts the distribution and releases the cart lock. When quiet, it prints one status line per file and exits with 0 only when every file reached 4. Otherwise it shows StatusDlg and exits when that dialog is hidden. waitRoomStatus polls while the status stays between 0 and 3, waiting 2000 ms between checks.

Outside this file, the designer needs the two new buttons, and Form1_Shown must be wired to the Shown event. I still need to check that the wiring is there. SettingNameDialog has to become a real dialog that writes the shortcut through WshUtil, setting autostart from the dialog's mode or its saved setting.

The tests should cover two cases. First, a watched folder holding two PDFs and a text file, with Office handling off, ends with both PDFs in success. The text file stays put, error is empty, and the timer is still enabled. Second, saving getOptionParams as a parameter set and loading it into a fresh form gives an equal cart, including the spaced title, tags, dates and password.